The integration tests leak state between runs and between jobs. Settings saved by an earlier run carry into a new session. Palette tabs that another test left in front hide the controls a test then checks or clicks. Each test should start clean and see the tab it needs, so results don't depend on run order.

Today OOCSession.Start creates the HostSession and sets up the ConfigDB and AcadSupport folders under AppsPath. It does nothing about TORTERIO.OOC.My.Settings, so a value like OOCExchange_ExportType persisted by a previous run is still in effect. I reset the settings right after the host starts, before anything reads them. Start returns early when pHost already exists, so the reset happens once per session and not on every call. Tests that change a setting within a session still save and restore it themselves, the way the shape import test does.

For tabs, the palette holds several TabPages and a control on a hidden page is not visible and does not take clicks. I add a shared helper that walks Parent links up to the enclosing TabPage and selects it in its TabControl. It does nothing if no TabPage is found. The start test calls it before asserting that OOCMainUI is Visible. The exchange tests' Click does the same walk inline, but it also restores the tab that was shown before.